Our tests call the timer, debugger and CDN helpers straight from C#. They fetch a Lua function or table out of the globals and hand it over themselves. The game never does that: its Lua script calls TimerHelper, LuaMonoDebugger.SetTable and ResourceHelper.DownloadCDNData itself. It passes Lua functions as callbacks, a Lua table where a string array is expected, and a component object as the receiver. That conversion path from Lua to C# is the one players hit, and no test covers it. A plain Lua table must reach an array parameter intact, and these calls should be proven the way the game makes them.

Right now the timer section of the Lua network device test builds a local Callback() that calls the Lua Get helper to pull OnTimer out of _G as a LuaFunction. It then passes that into TimerHelper.StartTimer from C#. Pause, resume and stop go straight through TimerHelper as well. The debugger check pulls ChatInterface out the same way and calls SetTable from C#. The CDN data check lives in the update tests and passes a C# string array of "k" and "v 1". None of this crosses the boundary the way the game's script does, where Lua itself invokes these static helpers and the bridge has to turn Lua values into delegate, array and object parameters.

The cause of the gap is simply that Get made it easy to test from the C# side. I want to remove Get from MainLua and give the test script thin Lua entry points instead. StartTimer passes OnTimer as its callback and returns the id. PauseTimer passes an id and flag through, and StopTimer passes an id. SetTable receives the debugger userdata and calls debugger:SetTable(ChatInterface). CdnData calls ResourceHelper.DownloadCDNData with a literal table {'k', 'v 1'} and a Lua closure that records "cdn " plus the text. For the script to see these types it needs to import the Program Lua and Helpers namespaces at the top of MainLua.

I could keep the C# calls and just add one Lua-driven case. But the point is that the real callers are in Lua, so the assertions should run through the same route. I still use TimerHelper.IsDead, GetRunningID and StopAllTimer from C# where they only observe state or do cleanup. Those carry no Lua values, and the Fires helper still stops its timer from C#. The return value from the Lua StartTimer comes back as a boxed number, probably a double, so I convert it with Convert.ToUInt32 instead of casting.

For the debugger I can no longer compare against a table I fetched myself. I read _luaRefTable back by reflection and check that it is a real ChatInterface by asserting that it yields a PlayVoice function. That shows the right table arrived and that it is usable, not merely non-null. The CDN check moves out of the update test, which I rename to describe only the file list, manifest, CDN URL and base Lua. It keeps a local err for the manifest part that follows.

The tricky case is the table-to-array conversion. The Lua table is one-based and the target is a string[]. Whatever does the marshalling has to map elements in order, keep strings unchanged, and produce exactly two entries. The echo endpoint makes this visible: a correct pass yields the query "?k=v%201", with the space encoded. A dropped, shifted or nil element would change or break that string. Whether the bridge already handles arrays this way still needs a look. If it does not, that is where the real fix goes.

The new test boots the installed game, starts a TestServer, and calls CdnData with the echo URL. It then steps until the recorded calls contain "cdn GET ?k=v%201 ". That pins both the array conversion and the Lua callback being invoked with the response text. The timer assertions stay as they were: the counted and late timers die, the forever timer survives, pausing stops calls, resuming restores them, and stopping kills it. This time every timer is started with a Lua function.